The menu-handling code in the toolbar control uses local names that say nothing about their contents. GetMenuStr builds its list in a variable called "menms". The loops that rebuild the Other, Print and Query menu strings use "str1", "str2" and "str3". The context-menu builder elsewhere uses "aryEmail" and "item1". These names make the code harder to read and review. I want clear names for these locals. Behaviour must not change at all.

GetMenuStr splits the menu string on ';', or splits an empty string when the input is null, and keeps only the non-empty pieces. It collects them in an ArrayList named "menms", which looks like a typo for "menus". In the switch that rebuilds _menuOtherStr, _menuPrintStr and _menuQueryStr, each branch casts the current entry to string and appends it with a trailing ';' when its Length is greater than zero. The three branches call that local str1, str2 and str3. The numbers only tell the branches apart and carry no meaning. I plan to call the list "menus" and the loop local "menu" in every branch.

Reusing the same name in all three branches looks fine. Each declaration appears to sit inside its own for loop, so the scopes should not collide. I still need to check that the compiler agrees, since C# rejects a local that shadows one in an enclosing scope. I am keeping the explicit (string) cast, so a null entry still throws when its Length is read, and a non-string entry still fails the cast. Renaming is not the place to change that.

The context-menu builder in the other file has the same problem. "aryEmail" holds menu entries, not email data, so it becomes "aryMenu", and "item1" becomes "menuItem". The name "menuItem" should not clash with the existing menuItem_Click handler, which is reached through "this.". The build should confirm that. No public member changes, so no tests should need to change. Existing tests should still pass, including ones for empty segments such as "A;;B;" and for a null input giving an empty list.